Code under the Paris.Game namespaces refers to framework types with partly qualified names such as System.ComponentModel.Category and System.Math.Abs. Once anything named System exists inside the Paris namespace tree, those references resolve to the wrong place and the build breaks. This affects the actor classes, menu controls and HUD submenus. I want every such reference to always reach the real framework namespace, wherever it sits. Nothing should change at runtime: the editor property metadata and the jump and layout maths must behave exactly as before.

In this actor class, the four tunable damage properties (BigBulletDmgRaw, BigBulletDmgElm, PuffDmgRaw, PuffDmgElm) carry editor metadata written as System.ComponentModel.Category, DisplayName and Description. The jump code calls System.Math.Abs in four places: the impulse getter that scales JUMP_DEFAULT_IMPULSE by a clamp of distance / 200, the JumpOnPlayer entry, the jump toward the fight zone edge, and the doubled-distance elemental jump. All of these are written inside a `namespace Paris.Game.Actor` block.

The problem is how C# resolves the first part of a qualified name. It searches outward from the innermost enclosing namespace, so from inside Paris.Game.Actor a bare `System` is looked up in Paris.Game.Actor, then Paris.Game, then Paris, and only after that in the global namespace. If some namespace or type called System appears at any of those levels, every `System.ComponentModel.X` and `System.Math` written here binds to it instead. That probably explains the need here: such a name under Paris would stop these references from compiling. `using System;` directives at the top of the file are not affected, because they sit outside the namespace block and resolve from the global root. Only the qualified references inside the namespace bodies are at risk.

I will prefix each of these references with `global::`, which anchors the lookup at the root no matter what sits in Paris. I could add `using System.ComponentModel;` and write the short attribute names instead. But Category and Description are generic enough that they could clash with game types, and that would also be a wider edit than needed. A using alias per file would work too, but it adds ceremony for no gain. Renaming whatever introduces the conflicting System name would fix this at the source. However, these files should not depend on what names exist elsewhere in the tree. The `global::` form is mechanical, easy to review, and does not change what the code binds to when no conflict exists.

The same pattern appears in other files, and all of them need the same treatment. The hostage actor's attribute lists put several attributes on one line. A menu text-and-button control has many Category and Description pairs and a System.Math.Ceiling call that centres the button on the text. An ammo HUD submenu has the ShowZeroValues attribute. A colour-picker control splits its attribute lists across two lines. I need to search the whole project for `System.` used inside namespace bodies, including in expressions like Math.Ceiling and not just in attributes, so none is missed. Comments and strings that merely mention System need no change.

Behaviour must stay identical. The attribute arguments are untouched, so the editor still shows the same categories, display names and descriptions. mJumpDistance keeps the same absolute values, including the doubling in the elemental jump. The impulse getter still returns JUMP_DEFAULT_IMPULSE when the distance is zero and otherwise applies the 0.95 to 1.05 clamp. The button offset still uses the ceiling of half the height difference.

The real check is compilation. The project should build both as it is now and with a namespace named System declared under Paris, and the second build should turn up any reference I missed. Beyond that, a test could check that the damage properties still report the "Class" category through reflection. It could also check that the jump impulse at a few distances, such as 0, 200 and far beyond the clamp, matches the previous values.